The allocation and release code in the vertex buffer pool is hard to read. The loop variable that tracks the power-of-two level is misspelled as `pwoerN2`, and the slot variables are named `bufref` and `ret`, which say nothing about what they hold. Anyone reviewing the pooling logic first has to work out these names. I want these methods to use clear, accurate names throughout, so the level computation, the reuse path and the new-buffer path are easy to follow. The pool's behaviour must stay exactly the same.

`Allocate` finds the smallest level at which `(1 << level) >> 1` is at least the requested length. That size is 2^(level-1), and 0 at level 0, so a request of length 0 lands at level 0 with size 0. If `FreeSlots` has an entry at that level, it pops the index and returns a slot. If not, it creates a `VertexBuffer` of `finalLength`, adds it to `Buffers`, returns a slot with index `NextIndex`, increments `NextIndex` and adds to `TotalCapacity`. `Release` pushes the slot's index back onto the free stack for its level when the index is above zero, then zeroes the caller's slot. None of this is wrong. The problem is only naming: `pwoerN2` is a misspelling of something like "power of two", and it really holds the level index that is stored in `Level`. `bufref` and `ret` hide the difference between a reused slot and a freshly created one.

I rename the counter to `level`, since that matches the field it fills and the free-list indexing. The two locals in `Allocate` become `reusedSlot` and `newSlot` to mark the two paths. The `Release` parameter becomes `slot`. I keep every expression, cast, comparison and branch exactly as it is, including the `(int)` casts on a `uint` counter, so the change stays a pure rename and is easy to verify. Tidying the types or merging the two return paths would mix a behaviour review into what should be a readability change.

Renaming a parameter of a public method can break C# callers that pass it by name, so I need to search for `bufref:` named arguments at `Release` call sites. The existing checks should still hold. Length 0 allocates at level 0 with size 0. Lengths map to the expected power-of-two size. A released slot's index is handed out again at the same level without growing `TotalCapacity`. A second `Release` on the same slot pushes nothing. Separately, the `BufferIndex > 0` guard and where `NextIndex` starts still need a look, outside this rename.